The cloud WPF view models still pull in namespaces that are now empty or gone: the `SM` namespace, the old CloudKit models, and the source-control interfaces. Tidy the using directives so the project compiles cleanly against the CloudApiKit models and doesn't depend on these stale namespaces.

This view model imports `SM`, `TELTATRO.CloudKit.Models`, and `TELTATRO.CommonInterfacesKit.SourceControl`. Its model and permission types probably already resolve through the CloudApiKit usings it has, including `TELTATRO.CloudApiKit.Models.Permissions`. As the models move from CloudKit.Models to CloudApiKit.Models, leftover imports of the old namespaces either break the build or create ambiguous type names. A sibling view model drops the same stale CloudKit.Models and source-control usings, yet still qualifies `Dialogs.ImportProjectWindow` and `Dialogs.BindProjectWindow` explicitly.

I'm taking the three stale usings out here. I'm keeping `TELTATRO.CloudKit` itself, since other types may still come from it. I'm not aliasing the old namespaces, because that would keep alive exactly the dependency we're trying to drop. I still need to confirm that nothing in this file uses a type that only `SM` provides. Other files in the project need the same cleanup. The real check is that the solution builds with no unresolved or ambiguous references.